The element type mapping command does not save its result. When a user maps the selected elements to family types and confirms with OK, the mapping is written to the model's storage, but that write is not wrapped in a transaction the command controls. It either fails or is not kept with the document. Building the list of type choices is also needlessly heavy, because every family symbol is first turned into full element info. Confirming should save the mapping as one undoable step, and cancelling should leave the model untouched.

Today the command builds its choices by collecting every FamilySymbol, converting the whole list through ElementInfoCS.ConvertElementsToElementInfoCSList, and passing that to MappingElementInfo.CreateMappingElementsInfo, with an empty-list fallback. It then returns Succeeded or Cancelled based only on the result of ShowMappingForm. The dialog's OK writes the mapping into the model's storage, but the command never opens a transaction around that write. Probably the write is rejected, or it is not kept as a proper undoable step.

My plan is to start a Transaction on the document, named after the localized "ElementTypeMapping" string, before showing the form. If the result is not DialogResult.OK, I roll back and return Cancelled. If it is OK, I commit and return Succeeded. Wrapping the call here, at the command level, seems better than having the form manage its own transaction, because the command owns the document and the mapping manager is probably used from other places too. That needs a look before I decide. For the choices, I build each MappingElementInfo directly from the FamilySymbol: Id, UniqueId, category name, family name and type name. I use null-conditional access because a symbol's Category or Family can be null, and the parameter-heavy conversion is not needed just to list choices.

A test should check three things. OK commits one transaction that holds the mapping. Cancel rolls back and changes nothing in the model. The choices list covers every family symbol in the document with correct names, including symbols that have no category.